Several controllers still call UtilSettings and AppUtil by their bare names: for the base-jurisdiction check, error and application messages, error extraction, and building dropdown lists from code tables. These helpers are to be reached through the shared Constants class, which already serves flags such as IsIntrastateAllowed. The mileage controller's document lists and document-status dropdown should work as before: documents appear only for base jurisdiction ON, and the DOCSTAT list follows the user's language. The same update runs across the other controllers so the project stays consistent and builds.

In this controller, three places use the bare helper names. The code that builds the MCS document list checks UtilSettings.BaseJuris against "ON" and adds the EDDEC and IDDEC documents only in that case. The code that builds the MLG relation rows uses the same check. The dropdown fill builds CdTblDocumentStatus with AppUtil.getSelectListItemsWithCode from the DOCSTAT code table in webContext.UserLanguagePref. The supplement, fleet and replace-tag controllers have the same bare calls: ApplicationMessages, ErrorMessages, extractErrors and BaseJuris.

I will qualify each call as Constants.UtilSettings and Constants.AppUtil. I will not add a using alias or a local shortcut, because those would hide where the helpers come from, while the Constants prefix already appears in these controllers. Only the name path changes. The arguments stay the same: the "ON" comparison through equalsIgnoreCaseOr, the false/"" arguments to getSelectListItemsWithCode, and the order of the EDDEC and IDDEC entries. That order has to stay matched between FillDocumentDtoRelIrpDtosFromMainPnl and the document-list builder, as the comments say. I still need to check that Constants.UtilSettings returns the same BaseJuris value the bare reference returned. If it reads the setting at a different time, the ON gate could change how it behaves.

Every file that still uses the bare names needs the same edit, including ones I haven't opened yet. A project-wide search for unqualified UtilSettings. and AppUtil. should find them. Tests should cover three things. With BaseJuris set to ON, both document lists get their EDDEC and IDDEC entries in that order. With any other jurisdiction, both lists stay empty. The DOCSTAT dropdown still follows the user's language preference.